Several test classes each carry their own way of reading text from the module's Exceptions resources: a private Text helper, an internal Message on VmTests, or an inline ResourceManager. The copies drift apart, some format arguments and some don't. All tests should compare against messages through one shared lookup.

This test checks that Start-GallatecPrepareToDetach rejects an SSD spec combined with a disk encryption key (EncryptionInvalidCombination) and that vm-4 fails with VmIsNotInCloudError formatted with the id. It calls Message unqualified, probably resolving to the helper on VmTests or a similar copy. The plan is to remove that helper and the Text copies in favour of one Message on ManagerFixture, so this call must be qualified as ManagerFixture.Message or it stops compiling. ManagerFixture already hosts ErrorId and every test class receives the fixture, so it is the natural place for this, rather than keeping VmTests as a shared utility class.

The shared helper passes the resource text through string.Format even when there are no arguments. The old Text helpers returned it raw. So any key whose text holds literal braces would behave differently; I should check the resources for that. The assertions here keep their meaning: the exact message for vm-3 and vm-4, and the target object and "Cloud provider" text for vm-7.